When a map scene has loaded but the grid manager's static instance is not set yet, Bootstrap only confirms the scene has a grid manager and carries on with the instance still empty, so map setup breaks. Bootstrap should use the scene's grid manager.

Bootstrap checks `HexGridManagerRuntime.Instance` for null and then only asks whether `FindObjectOfType<HexGridManagerRuntime>()` returns anything. If it does, the code goes on while `Instance` is still null. Anything after that which reads the grid through `Instance` probably fails. The fix is to store the found object in `Instance` and log the existing error only when the search also comes back empty. Waiting a frame or depending on `Awake` order would hide the timing gap rather than close it. For Bootstrap to assign `Instance`, its setter has to stop being private.

The test for KidsRoom needs to recreate the gap on purpose. I subscribe to `SceneManager.sceneLoaded`, and when the loaded scene is "KidsRoom" I set `Instance` to null. I remove the handler in a finally block so other tests are not affected. The existing assertions then show that the recovered instance is the scene's real grid: width 12, height 9, `PointyTop`, with the map's unit limit.